The test helper that answers modal dialogs can only pick from a list box or type into a text box. It cannot choose a value in a drop-down list such as the AI stance dialog's. The stance tests therefore never check which stance is set. The helper should be able to pick a drop-down entry by its displayed text.

Right now Answer waits for the modal dialog. If the dialog has a ListBox it sets SelectedItem to the item. Otherwise it puts the item into the first TextBox, then sets DialogResult. The AI stance dialog has neither, so the order-of-battle test passes null and just accepts the defaults. Those defaults are probably why it can only check hasUnsavedChanges and not the stance. With a non-null item and no TextBox, First() would throw.

I'll fall back to the first ComboBox after the list check and use FindStringExact. It matches the text the user sees. That matters because the stance combos now format their values with "D", and SelectedItem would need the real enum value, not a string. If nothing matches, FindStringExact returns -1, which clears the selection. The test can then answer "4" and assert that the HQ's Stance is 4, or 0 when the change is refused.